The replication listeners have no common place that takes each incoming CGate message and routes it to the matching overridable hook. Those hooks cover open, close, stream data, transaction commit, online, life number, replication state, data replies and reply timeouts. Each stream should get these events in one consistent way. Rows must reach subclasses only when the stream's scheme was accepted at open. A failure while handling one message should be reported, not thrown back into CGate.

The class already has the hooks a subclass overrides, such as OnOpen (which returns whether the scheme fits), OnStreamData, OnTnCommit, OnOnline, OnReplLifeNum, OnMsgReply and OnRelpyTimeout. It also has OnConnected, OnDisconnected, OnError and OnException for reporting, plus an isSchemeOk flag and a ReplState value. What is missing is the listener callback that ties them together. I want one protected handler with the cgate signature (connection, listener, message). It switches on msg.Type and casts to the specific message class only inside the matching branch. On open it stores the result of OnOpen(listener.Scheme) in isSchemeOk and reports either connected or a scheme error. Stream data is forwarded only while isSchemeOk holds. Commit, online and the other events still go through even when the scheme is rejected. The replication state message updates ReplState. The polling loop probably reopens the listener with it, so a restart resumes where it stopped.

The whole body sits in a try/catch that goes to OnException, and the handler always returns 0. An exception from a subclass therefore never unwinds into the library's callback. Unknown message types are simply ignored. A test should check four things. A rejected scheme means OnStreamData is never called. A throwing hook produces an OnException report. A replication state message ends up in ReplState. The online message reaches OnOnline, which the table loader probably relies on to release its wait.